The Bradesco CNAB 400 remittance file has two problems in the second detail record and the beneficiary identification field. First, messages of the "other" type never reach the record's message slots, so those instructions are dropped from what the bank receives. Second, when the account comes from the document's cedente account, symbols are left in it and it is not zero-padded to seven digits. That shifts or corrupts the fixed-width field. Both should be fixed so generated files are complete and the layout stays correct.

In ObterRegistroDetalhe2 the allowed message types are kept in a fixed list: Multa, Juros, Protesto. Up to three discount messages go first and fill the eight slots. Anything typed TipoMensagemEnum.Outras is filtered out, so it never appears. The fix is to append Outras at the end of that list, keeping the fixed order with discounts first and "other" last. I also update the comment. Other messages compete for the same eight slots, so a test should check they land after protest and that the slot limit still holds when many messages exist.

In the identification builder, the account-holder account is cleaned and padded. The branch that splits documento.ContaCedente on '-' takes contas[0] raw. The layout is "0" + 3-digit carteira + 5-digit agency + 7-digit account + digit, so a short account or one with dots breaks the positions. I apply RemovaSimbolos().PadLeft(7, '0') to contas[0], the same treatment the comment gives the account-holder account, and reword the comment so it no longer says a document account is used as given. PadLeft does not truncate, so an account longer than seven digits stays long. Whether that should be rejected probably needs a look. A test should give an account like "12.345-6" and expect "0012345" followed by "6" in the field.